The import code's doc comments cite references like "design §16.3", "§11.3", "(5984-3)" and "decision 5812". These point to design notes and decision numbers that a reader of the source can't look up. The text around them is noise for anyone maintaining the code. The comments should explain themselves, with the citations dropped and the meaning of each comment left unchanged.

The summaries in the mapping table class cite design sections in two forms. Some are parentheticals such as "(design §16.3, §11.3)" or "(§16.3)" at the end of a sentence. Others are inline, as in "This table with one row remapped (design §16.3)." on With. PriorityKeyFor and TypeFor behave exactly as their summaries say without the citation: null where the label is null or nothing maps, otherwise the row's TargetKey. So I only strip the references. No code changes, and no crefs or behaviour are touched. Where a citation sits mid-sentence, I drop it and keep the full stop so the sentence still reads.

The same habit runs through the import session state types and ImportRunRules, in summaries and inline comments alike. Those files need the same pass so the convention is consistent. In ImportRunRules, removing "(1230-12-H and the options list of decision 1211)" leaves "judged by tests instead of…", which needs a reflow so it reads as a sentence. A quick search for "§" and for number-dash patterns should catch any others. There is nothing for a test to pin down beyond the build still compiling and the XML docs staying well-formed.